Replies sent back to ReplayTV clients, both XML data and raw message bytes, are handed off asynchronously. Their delivery is therefore not guaranteed before the connection or the service moves on. Each reply should be fully written to the socket before the handler returns, so clients reliably get complete responses, including during shutdown.

Right now both send paths call handler.BeginSend with an AsyncCallback to SendData. For XML, the string is first encoded with Encoding.Default. When BeginSend returns, the bytes may not have gone out yet. A SocketException raised later surfaces in the callback, not in the surrounding try/catch. Completion also depends on a thread-pool thread running SendData, which probably ends or closes the handler. The service stop path is gaining an Environment.Exit(0), which kills the process without waiting for pending callbacks, so queued sends could be lost. I want to switch both spots to the blocking handler.Send with the same buffer, offset, length and flags. That way the write finishes inline, and the existing SocketException catch actually sees failures.

I still need to check SendData. If it called EndSend and then shut down or closed the socket, that cleanup now has to happen somewhere after the send, or connections will leak. The zero-length guards stay as they are. A test should show that a client reading the response receives every byte of the XML payload.